Callers that add deployment targets have no shared way to ask whether one more target fits within the licensed limit, or to get a consistent upgrade message when it does not. Each caller would otherwise decide on its own and word the refusal differently.

Today `LicenseUsageService` only supplies counts, for example `CountLicensedDeploymentTargetsAsync` through `_targets`. It never compares a count against `LicenseConstraints`. I want that decision and the wording in one place on `ILicenseUsageService`. The caller passes in the count it already has plus the constraints, and the service stays synchronous and easy to test. For async callers, `ILicenseService` gets a default `GetConstraintsAsync` that wraps `GetConstraints`.

The call takes a bucket (total, FortiGate, FortiAnalyzer) because callers count differently. The licence carries a single deployment-target cap, though, so every bucket is measured against `MaxDeploymentTargets`. The refusal message names that cap and the edition `Tier` and suggests upgrading or removing unused targets. Callers that add targets still need a look so they use this call. Tests should pin behaviour just below the cap and exactly at it, and check that the message is null when the target is allowed.